The Dasta4 form code is full of casts that do nothing, such as (string) on values that are probably already strings. They clutter the property handlers and suggest a type mismatch that is not there. Please remove them without changing what gets stored.

In this form, the Model's PropertyChanged handler pushes Value2 into comboBoxTypedValue2 through a (string) cast. ComboBoxTypedValue2Changed writes the combo's Value back into Model.Value2 through another (string) cast. Because the comparison with "" compiles against Value directly, both the combo's Value and Model.Value2 are probably already string-typed, so the casts are noise. I drop them rather than change any types, because the goal is readability, not new behaviour. The same pattern appears in sibling forms and gets the same cleanup: (string)null in conditionals, (object) on klic, the Nullable Date cast and the dat_xxType cast.

One edge case matters. If Value were object-typed, == "" would be a reference comparison, so I want to confirm Value's declared type. The blank first entry, whose value is null, must still clear Value2, and an empty string must still store null. A test should pin down that both null and "" selections leave Value2 null and a real code round-trips unchanged.